Creating an order returns an X-Task-Timeout header that tells the client how long the order's processing may take. Large orders can currently get a shorter timeout than small ones. A big batch of transactions therefore risks being cut off before it finishes. The timeout for a larger order should never be less than for a small one, and an order of 600 transactions should report 3.

In the order tests, the PostOrder helper always sends numberOfTransactions = 2. So every order the tests create is tiny, and nothing checks how the timeout header behaves as orders grow. The server-side calculation behind X-Task-Timeout still needs a look. Its result probably shrinks or wraps for large transaction counts instead of staying at or above the value for small orders. I'll fix that in the order endpoint and keep the header name and format unchanged. Clients already read this header, so a new field is not an option.

For the test, I'll give PostOrder an optional numberOfTransactions parameter with a default of 2. Existing callers keep their current body, and I avoid a second, near-duplicate helper. Inside the existing order-creation fact, after the current assertions on client_id and the "save" event category, I'll post a second order with 600 transactions. I'll then assert that X-Task-Timeout is exactly "3", reading it with GetValues and Single so the test also fails if the header is missing or duplicated. I'm choosing a large count on purpose, because that is where the ordering breaks. A comment will state the rule the number stands for: a larger order never gets less time than a small one.